The security-devices and system-info code in this presentation class is hard to read. Trace calls pass bare numbers (1, 3, 4) as the level, even though the project already has the SMTraceLevel enum and uses it elsewhere. Some local names are misleading or vague: a variable called getCachedInstalledDevices holds the RequestInstalledDevices method, and str holds the installed-devices string. A few one-use temporaries add noise. I want this tidied so the code says what it means, with no change to what it logs, loads or shows.

Today the code reads a SecurityDeviceInfo path from the registry and loads the security assembly from it. It looks up the SecurityDeviceInfoNS.SecurityDevices type by reflection, builds an instance, attaches a handler to OnDeviceStatusChanged, and then calls RequestInstalledDevices. Every diagnostic goes through SMTraceUtility.Info with a literal integer level. The handler for device events reads the InstalledDevices property. It traces at level 3 when the value is empty and at level 4 when it is not. Either way it assigns the value to torritixSecurityDevices.InstalledDevices. Nothing here is broken. The problem is only how clearly it reads.

The literal levels are the main thing. Elsewhere in the project the calls are written as (int)SMTraceLevel.Level1, so a bare 1 here hides which scale is meant and is easy to get wrong. I will cast the enum in the same way at every Info call in this file. That keeps the int parameter Info already takes and matches the existing style. Changing Info to accept the enum directly would touch the tracing utility and every caller, which is more than this cleanup needs. The one thing I must check before relying on this is that Level1, Level3 and Level4 really have the values 1, 3 and 4. The names suggest it, but I should open the enum and confirm. If they differ, the cast would quietly move messages to another verbosity.

The names come next. getCachedInstalledDevices suggests the method only reads cached data. It actually holds RequestInstalledDevices, and the comment next to it notes that calling it can raise a status event. That ordering is exactly why the call comes after the handler is attached. Naming it requestInstalledDevices makes the name agree with the method and with the comment. In the event handler, str becomes installedDevices, so the empty check, the trace and the widget assignment plainly refer to the same value.

The remaining edits just inline one-use temporaries. In the assembly-resolve handler I will return Assembly.LoadFile(assemblyPath) directly instead of storing it first. In the MSInfo lookup I will pass toolPath.ToString() straight into Path.Combine, keeping the toolPath != null guard around it. Both keep the same control flow. The File.Exists check still guards LoadFile, and the resolve handler still returns null when the file is missing.

Some behaviours must survive the edits untouched. The early returns when the type or the method is missing stay as they are. The catch still logs the exception message at level 1 and falls through to the finally block. The empty-string case still assigns to the widget, so it always shows the latest event. Related tidying is going into other files in the same project at the same time: a stray double semicolon, a needless string.Format, vague builder names, and a redundant if/else around isVista. None of those edits is needed for this file to build.

Since behaviour should not change, a test should pin down what could drift. With a fake security assembly, the handler must be attached before RequestInstalledDevices is invoked. An empty InstalledDevices value must trace at Level3 and still clear the widget. A non-empty value must trace at Level4, with the string quoted in the message. A missing type or method should log once at Level1 and return. If trace output can be captured, comparing levels against the old numbers is the direct check on the enum values.